When I set a manual or automatic audio delay and also turn Volume on AUTO, the generated script breaks, so neither the delay nor the normalisation works. Both should apply together. Separately, 32 kHz sources are not recognised as a standard sample rate.

The script builder appends "DelayAudio(...)" to fn without a line break, for both the manual delay from delayLabel and the AutoDelay from videoDelay. When trackBar1 is at 1001, the Normalize step is appended straight after it. The two calls end up on one line, which AviSynth probably cannot parse. The simplest fix is to end each DelayAudio with "\r\n", the same way the other statements are terminated. Moving the separator into the Normalize branch would leave any later statement exposed to the same problem. In the sample-rate switch, the case reads "34000", which is not a real rate. It should be "32000", so 32 kHz input falls through with the other known rates instead of taking the other branch.

A test should convert a clip with Volume AUTO and a manual delay at the same time. It should check that the peak lands between -1 and 0 dB, and that the leading silence from the delay ends where the chosen delay puts it.